The one-line drawing library is moving its root namespace from Belridor.Torlanor to Belridor.Gulliver. This file, which holds part of the internal static partial class Dynamic8RowGridMaker in the Report namespace, still declares and imports the old Torlanor names. It needs to sit in Belridor.Gulliver.OneLineDrawLibrary.Report and reference the renamed namespaces, so the library builds consistently under the new name and its callers keep resolving it.

Right now the file declares namespace Belridor.Torlanor.OneLineDrawLibrary.Report. It imports a long list of Torlanor namespaces: CoreInfrastructure.Logging, DomainObjects.OneLine, InfoObjects, InfoObjects.ModelInfo, the DeviceDrawerLibrary, GridModel and GridModel.Impl, LinkMethodology, ModelTraversalExtension, Renderer, Utilities with its DrawingHelper, and Report.ReportingExtension. The renderer and decorator files that use the Report namespace now import Belridor.Gulliver.OneLineDrawLibrary.Report. If this file stays behind, the grid maker ends up in a namespace nobody imports any more.

I am moving the namespace declaration and the imports for logging, the one-line domain objects, InfoObjects, ModelInfo and Renderer to the Gulliver prefix. I am dropping the other imports rather than renaming them, since I believe this part of the class does not use them. The compiler will tell me if any were needed. Dynamic8RowGridMaker is a partial class, so every other part of it has to move to the same Gulliver namespace. Otherwise the compiler treats them as separate classes, and members defined in one part go missing in another. I need to check those files along with this one.

The GridCell, GridColumn, IGridCell and IGridColumn aliases still point at Belridor.Torlanor.OneLineDrawLibrary.GridModel, and I am leaving them as they are. Whether those types still live under Torlanor needs a look before I rely on the aliases. The main check is a clean build of the library and its consumers. A test that exercises the grid maker through the new namespace would pin down that the partial parts merge and the aliased grid types resolve.